The requirement-definition filter test depends on how the LogicalName enum happens to be ordered, and it assumes the store holds only the two definitions it creates. Reordering enum members, or adding other definitions, breaks it even when filtering works. It should test the NotOperator/InOperator filter and the single-object lookup no matter how the enum is laid out.

Right now the test builds its two ASCMRequirementDefinition objects from the first two members that Enum.GetValues returns for LogicalName. Which names it gets therefore depends on the members' numeric values, since Enum.GetValues returns them sorted by value. Enums in this codebase are being reordered and renumbered so their values match the catalog; ASExpressionOperator is getting that treatment now. If LogicalName is ever reshuffled the same way, the test silently switches to different names. The later Single() call is also brittle. It requires the filtered collection to hold exactly one definition, so any other definition in the store, added by the fixture or elsewhere, makes it throw even when the filter itself is correct.

My fix is to name the two logical names outright, IsLocked and Cooling, instead of relying on enumeration order. I'm not pinning numeric values, because those are exactly what might move. For the filter check, I'll pick out the Cooling definition with a predicate and assert it is the same instance as definitions[1]. I'll add a DoesNotContain assertion so the test still proves the excluded IsLocked definition is filtered out. The predicate form of Single still fails if Cooling appears twice, which is a useful check. The final FindObject lookup by parsed criteria can stay as it is.